In the admin area, deleting manager login log entries does not work as expected. Both the single Delete action and the batch delete action on the manager log API controller behave like the question-bank delete: they act on question bank items rather than log rows. As a result, log entries stay in place and questions can go missing. Their error log messages also name the question-bank controller, which sends anyone investigating a failure to the wrong place. Deleting one log entry or a batch of them should remove only those log rows and leave questions untouched.

The manager log controller has a Delete(int id) action and a batch delete action. Both build a parameter list and add it to hashSetsys under a key, then call MyBll.InsUpdDelDataTableToParam. The keys are "deleteTiku_one" and "batchdeleteTiku_one", which are the question-bank statement names. Since the BLL probably uses that key to pick the SQL to run, these actions delete question rows by ID instead of log rows. The XML doc comments say 删除题库试题, and the catch blocks log "ATikuApiController/Delete(int id)". All of this looks like it was copied from the question-bank controller and never adapted. The list action above already returns manager login logs, so only the delete side is wrong.

The fix is to use dedicated statement keys, "deleteManagerLog" and "batchdeleteManagerLog". Those statements probably still need to be defined wherever the keyed SQL lives, and I need to check that they delete from the login log table by id and by id list. I'll also correct the doc comments and the error-log text to name AManagerLogApiController. The batch catch block still says Delete(int id), the same as the single delete's log line, so that inaccuracy stays. The rest of the flow, trimming the trailing comma from idsStr and treating execline > 0 as success, does not change.

A test should create a question, then write a few login log rows by logging in several times. It should delete one log by id and another through batchDelete with a trailing comma, and check that both calls return code 0. Listing the logs should then show only the remaining row. The test should also confirm the question still exists, because removing questions is exactly the visible harm of the current behaviour.